In the coroutine in ButtonPhatAmCuaBe that downloads the child's recorded audio clip, the web request local is named www1. The trailing digit suggests a leftover from an earlier second request. Rename it to a plain name so the download code reads clearly and is easier to maintain. Behaviour must not change.

The coroutine chooses an AudioType from the URL extension and builds a request with UnityWebRequestMultimedia.GetAudioClip, storing it in a local called www1. It then yields on SendWebRequest and treats the download as done when there is neither a network error nor an HTTP error. On success it reads the clip into audioClipUser and invokes PanelLessonReportL1.actionSpeakOnClick. In every case it disposes the request and calls callback with the result. Nothing in the method uses a second request, so the "1" carries no meaning and invites the question of where www0 or www2 went.

I am only renaming www1 to www, and I change every use: the send, both error checks, GetContent and Dispose. I am not touching control flow, the obsolete isNetworkError and isHttpError properties, or disposal order. Those would be behaviour changes and belong in separate work. The variable is local, so nothing outside the method needs updating. A quick check that a clip still plays and still reaches the report listener is enough.